When a file is closed in the binary viewer, a Changed or Renamed notice that the file watcher raised just as the file closed can hit a watcher that no longer exists and crash. Such late notices should be ignored quietly, and the window title should stay as it is.

Right now m_FileWatcher_Changed and m_FileWatcher_Renamed run on a watcher thread and begin by reading m_FileWatcher.EnableRaisingEvents with no null check. Closing the file on the UI thread, or m_FileWatcher_Deleted, can set m_FileWatcher to null between the event being raised and the handler running. The handler then dereferences null. Even a null check on the field is not enough, because the field can change between the check and the next use. So I read m_FileWatcher once into a local and work only with that local: return if it is null or not raising events, and otherwise switch off the local. m_FileWatcher_Deleted reads the field five times the same way, so I give it the same single read before unsubscribing and disposing.

The close-file test pins this down. After closing, it calls both handlers directly through reflection with made-up event args for a temp folder. It then checks that nothing throws and that the form title is still "Binary Viewer". That shows no rename or reload went ahead after the close.